NPC victims far from the world origin move to the wrong place when they wander, roam without a safe area, or flee. They should head about 100 units to their own left or right, and a fleeing NPC should run directly away from the threat. Today the target is measured from the world origin rather than from the NPC, so a victim can walk toward the middle of the map, or even toward the thing it is fleeing. This breaks the victims' behaviour across most of a level.

`SetUpFollow` takes a target point in the world. The comments treat a target 100 units to the left or right as a direction, because wandering ends on a timer long before the target is reached. The wander state passes `transform.right * 100f` with a random sign. The roaming branch for zero-width `safeBounds` does the same, and the flee setup passes `dir * 100f`. All three are offsets with no base point, so they are read as positions near the origin. Near the origin this looks fine. Far from it, the NPC walks toward a point near the origin, and a fleeing NPC may head back past its attacker.

I will add `transform.position` to each of these offsets rather than change `SetUpFollow` to take a direction. It takes real world targets in other uses too, such as the player's transform, so one place-based interface stays simplest. The roaming branch with a non-zero bounds width picks a point from `safeBounds.min` and `safeBounds.max`, which are already world coordinates, so it needs no change.

Separately, the `playerToFollow` setter writes `mPlayerDamageable` directly. I will route it through the `playerDamageable` property so that any logic in that setter also runs when the player changes or is cleared. I still need to check what that setter does, for example whether it subscribes to or unsubscribes from events.

A test should place an NPC far from the origin and check three things. A wander target should sit 100 units from the NPC along `transform.right`. A flee target should lie on the far side of the NPC from `transformToFleeFrom`. Setting or clearing `playerToFollow` should update `playerDamageable` accordingly.